The operation parameters form lets the user pick the operating month alongside the exchange rate, warehouse, branch, VAT account and accounting switches. Saving always rewrites that month, even when the user only meant to change something else, such as the exchange rate. If the stored month cannot be read, the form quietly falls back to January and saves that instead. The month should be set only through Definir período. Saving the parameters form must leave the stored operating month, and the month globals, exactly as they were, while every other parameter behaves as before.

Today Leer_Parametros selects OpePrm_MesOpe together with the other columns of row '0001' in OpePrm and turns it into a combo index. It runs the text through Val, clamps the result between 1 and 12, and subtracts one. Afterwards it forces the index to 0 if none is selected. btnGrabar_Click then formats the combo index plus one as two digits and writes it back as @Mes in the UPDATE. It also assigns modMesOpe and modNomMes from the combo. So every save of this form rewrites the month, whatever the user came to change.

That rewrite causes the problem. If the column is blank or unreadable, Val yields 0, the clamp turns it into 1, and an unrelated save stores January. Even when the value reads correctly, the form becomes a second path for moving the operating month, outside Definir período (frmAnr_ManPeriodo). That screen probably does more around a period change than flip the column, so bypassing it is not harmless. The cleanest fix is for this form to neither read nor write OpePrm_MesOpe.

I considered leaving cboMes on the form but disabled, so the month stays visible. That still leaves the column in the UPDATE, and with it the clamping and default-to-January path. Only dropping the column from both statements guarantees the stored value survives untouched. So I take OpePrm_MesOpe out of the SELECT and out of the SET list, drop the @Mes parameter and strMes, and stop assigning modMesOpe and modNomMes in Grabar. Those globals keep whatever value they already hold. The initial focus moves to txtTca, which becomes the first field. I also update the summary comment so it no longer lists the month, no longer says Grabar hands it on through modNomMes, and points to Definir período instead.

The delicate part is the reader ordinals. With the first column gone, every index shifts down by one. Tca becomes 0 and keeps its DBNull check and its "0.0000" format. AlmCom through VecCom become 1 to 7, and the two date columns become 8 and 9 with their DBNull checks. An off-by-one here would push text into the wrong box or make GetDecimal or GetDateTime throw inside the Try. A failure like that would probably show up only as empty fields, so I check each index against the new column list. Padding strVecFac and strVecCom to 250 and reading positions 10 and 120 stay as they are. The explicit reset of the combo index goes away with the combo.

Beyond this file, the cboMes control itself still has to come out of the form's designer part, or the form keeps showing a month combo that nothing reads or saves. I also need to check that no other code reads cboMes, and that modNomMes is still filled at sign-in or by Definir período. That way the month name shown elsewhere does not go stale because this form stopped setting it.

A test should set OpePrm_MesOpe to a known non-January value. It then opens the form, changes only the exchange rate and saves. It should assert that the column and modMesOpe still hold the original month. It should also assert that Tca, AlmCom, NumSuc, the VAT account, both check boxes and both dates round-trip correctly, which guards against the ordinal shift.